The validation handler attached to the GPRS gateway and the two GPRS DNS boxes is named isValidIpNotNull. Its own doc comment has to warn "despite the name" that a blank value is accepted. The name says a value is required, but the behaviour makes these addresses optional. Anyone reading the designer wiring or adding a new IP field is likely to pick the wrong handler or "fix" the wrong thing. I want the handler's name to say what it does: an optional IP field. Validation behaviour must not change. The misleading loop variable in clearForm should also say what it holds.

Today the three GPRS text boxes, tbGprsGateway, tbGprsDns1 and tbGprsDns2, all hook Validating to isValidIpNotNull. The comment on that method says the check calls isValidIp with isNecessary false. So an empty box passes, and only a non-empty value that is not IPv4 gets marked as an error. The name claims the opposite of what the method does, and the comment has to apologise for it. That mismatch is the whole problem. The logic is right; the label is wrong.

I could flip the method to actually reject blanks so it matches its name. That would change how the form behaves for users who leave DNS or gateway empty, and nothing asks for that. So I'll rename it instead. I'll use optionalIp_Validating, which follows the usual control_Event handler style and says plainly that a blank is allowed. The comment then loses its "Despite the name" wording and just states that a blank value is accepted because isNecessary is false. I won't touch the method body, the isValidIp call or its arguments.

The three designer subscriptions have to point at the new name. Otherwise the build breaks, because the designer-generated code refers to the method by name. I still need to search the project for any other reference to isValidIpNotNull, such as other forms or other partial files, before removing the old name. In the same file, clearForm walks container.Controls with a variable called label. It actually tests for MtDataTextBox, skips tbMmsPort and tbOperName, resets BackColor to MtDataTextBox.colorOK, clears Text, and recurses into children. Renaming the variable to control is purely cosmetic; the skip list and the recursion stay exactly as they are.

There is no new behaviour to test. A regression check should pin down that each of the three GPRS boxes still accepts an empty value without an error colour. It should also check that a malformed non-empty value is still flagged and a valid IPv4 passes. clearForm should still blank nested MtDataTextBox controls while leaving tbMmsPort and tbOperName untouched. Opening the form in the designer afterwards confirms the event wiring still resolves.